The TaFeng split named RandomBetween5And20 is generated with the bounds 20 and 50, so its contents do not match its name. Anyone comparing results across splits is misled. It should actually hold the 5-to-20 range its folder name promises.

Every other TaFeng split here passes a threshold that matches its folder name: RandomAbove50 gets 50, RandomAbove20 gets 20, RandomAbove10 gets 10. The RandomBetween5And20 call, though, passes 0.9 followed by 20 and 50, so the data written under that name comes from a different range than the name states. The cause is almost certainly a copy-paste slip. The fix is to pass 5 and 20 and keep the 0.9 ratio and the path. Renaming the folder to match 20 and 50 would also end the mismatch, but the 5-to-20 bucket is clearly the one intended, and 20-to-50 would overlap the RandomAbove splits.

The same call appears in another driver file that uses a variable named tf. That file even has a comment pointing out this mismatch, so it needs the same fix, and the comment can go. I still need to check whether the lower and upper bounds in RandomSplit are inclusive. A test should confirm that every user in the generated split falls within the 5-to-20 range as RandomSplit defines it. Any results already computed from this folder came from the wrong range and will need to be regenerated.